The UI test helpers use mixed naming for private static fields. The modal-box closer and the test host both prefix them with "s_", while the other fields in the test code use "m_". Those static fields should follow the "m_" convention so the test code reads consistently. Behaviour must stay exactly the same.

In ModalBoxCloser the static FieldInfo for the MessageBoxForm's msgbox_text field is named s_messageField. The instance fields beside it, m_closing and m_messages, already use the "m_" prefix. TestHost has the same split with s_initialized. Nothing is broken. The naming is just inconsistent, and I want static and instance fields to share the "m_" prefix across these test helpers instead of keeping a separate static prefix. The alternative would be to rename the instance fields to match the statics. That touches far more lines, and "m_" already dominates here.

In ModalBoxCloser the rename covers three spots: the declaration, the isBox check (both the null test and DeclaringType.IsInstanceOfType), and the GetValue call inside the BeginInvoke delegate. The reflection string "msgbox_text" and the nested type name are not identifiers of mine, so they stay as they are. In TestHost it covers the field plus its read and write in EnsureInitialized. The removal of the dialog layout test in the other file is separate from this. No new test is needed, but the existing tests that open message boxes should still close them and record the text.